In the motor feedback dialog, clicking the button that transfers the suggested EnDat encoder increments value writes the parameter but ignores whether the write succeeded. If the device rejects it, the user gets no feedback. A failed transfer should be reported to the user.

Right now buttonTransferSuggestedValueForEnDat_Click calls WriteParameterValue on parameter0x608FxSub1 with suggestedvalueForEncoderIncrementsforEndatPanel converted to a string, and throws the result away. The comment there says so outright. So a rejected or failed write looks the same to the user as a successful one, and they may go on believing the encoder increments are set.

WriteParameterValue already returns a result carrying HasError and ErrorObject. The smallest fix is to keep that result and, when HasError is set, show ErrorObject in a MessageBox owned by the dialog. I use Convert.ToString with CultureInfo.CurrentCulture because ErrorObject is probably not always a string, and that handles null as well. The file probably needs a using for System.Globalization, which is worth checking. It would be worth looking at whether other transfer buttons already report errors in a common way I should follow. A test should check that an error result brings up a message and a successful write shows nothing.